The goods-type selection dialog and the related tree code cast values that already have the target type to string or TreeNode. These casts do nothing and make the code noisier. They should go, with no change in behaviour, so the selection logic is easier to read.

When checkboxes are on, the OK handler casts the result of tree_Menu.GetSelectSQL("goodsType", _is优化返回值) to string. With a single selection, it casts getFullPathName(SelectedNode) to string. The cast on SelectedNode.Tag to Parameters.o_GoodsType is different: Tag is object, so that cast is needed and stays. Before dropping the string casts, I need to confirm that both tree methods really return string. If either returns object, the code would no longer compile, which would at least fail loudly. The customer-tree dialog has the same two casts, and the tree control itself casts Nodes.Add, SelectedNode, PrevNode, NextNode, FirstNode, LastNode and Parent to TreeNode. Those WinForms members already return TreeNode, so I clean those up in the same pass.

Removing an identity cast does not change runtime behaviour, so there is no new edge case. A null result still flows through unchanged, and the check for an empty selection still shows "请勾选分类项目!". Verification comes down to a clean build, plus a quick check that choosing single and multiple categories still fills _GoodTypeNums and _GoodsTypeName as before.